On the counterpart-lines screen (frmContrapartidas), the print panel at the top appears to sit over the start of the results grid, so the first rows or the column headers can be hidden. The grid should begin exactly where the panel ends, so nothing is covered. This needs a test, so the layout cannot quietly break again.

The change only touches the test class for the accounting screens that run without a database. frmContrapartidas is probably laid out in its designer with a docked PanelControl and a gridControl1, and the overlap likely comes from dock order or a fixed position. The form itself still needs a look to confirm that. What I can add here is a check that needs no data: build the form with sample arguments ("111", "", "2024", ""), show it with Mostrar, read gridControl1 through Campo, and take the only PanelControl among the form's direct controls. Then I assert that the panel's Bottom equals the grid's Top.

I use exact equality, not "grid top is at least panel bottom", because a gap would also be a layout mistake. Single() also fails if a second panel turns up, which is worth knowing. The test closes the form at the end. I also update the class comment so it mentions the notes report and the counterpart lines.